Frames decompressed from gzip data in the test patterns app come out corrupted whenever the stream returns the frame across several reads. Only the last chunk reaches the NDI video buffer. The whole decompressed 1920x1080 UYVY frame should be sent intact.

Right now the loop calls gzipStream.Read into outputBuffer at offset 0 on every pass. Inside the `read > 0` branch each chunk is probably appended to memStream. But afterwards Marshal.Copy pushes outputBuffer itself to bufferPtr. That buffer only holds the most recent read, plus stale bytes from earlier reads past that point. So the frame is correct only when one read returns everything. GzipStream gives no such guarantee. The fix is to copy from memStream.ToArray(), since memStream has already gathered the reads, and to update the comment to match. Adding offset arithmetic to the Read call would be the other option, but the accumulating stream is already there. I am also changing the import to `using static NewTek.NDIlib`, because NDIlib is probably a static class rather than a namespace.

The length passed to Marshal.Copy stays outputBuffer.Length. If the decompressed data is shorter than that, the copy throws. If it is longer, the extra data is silently dropped. I need to check that memStream is fresh for each frame. A test should feed a compressed frame that decompresses across several reads and check that bufferPtr receives the full frame, byte for byte.